Vote arbitration in a match always produces a result. The quorum check passes as soon as the candidate list has been seeded, even when almost nobody has voted. Results should require enough votes actually cast, and a finished vote should not leave tallies behind to affect the next one.

Today the arbitration method in JBNetworkGlobalInfo compares statVotesDic.Count * 2 against the size of robberNamelist. statVotesDic is keyed by candidate, so its Count measures how many candidates have been seeded, not how many votes came in. Once the dictionary is seeded, the condition holds with zero ballots, and the max-vote loop picks a winner anyway. I'll sum the dictionary's values instead, so the threshold becomes the number of votes cast times two against the candidate count. I'm using Linq's Sum for that, which needs the using directive. The comparison stays >=, so exactly half still qualifies.

A second problem is that after NotificationVoteResultToAll the tallies remain in statVotesDic. A later arbitration would therefore start from stale counts. I'll clear the dictionary right after broadcasting, next to setting canVote false. How seeding works for the next round, and whether anything reads the dictionary after arbitration, still needs a look. Tests should cover three cases: with no votes cast no result is decided, with enough votes the top candidate wins, and a second vote starts from empty counts.